Several object kinds (procedures, functions, tables, views and others) go by more than one object type name. Code that checks one spelling misses objects mapped to another. For example, Alter in Editor can stay disabled on a procedure. Each kind should have one canonical type so every job recognizes it.

This helper turns a ToadObjectType into the sys.objects type codes used to query the server. Today it accepts several spellings for the same kind. UserTable sits beside Table for "U". Procedure and StoredProc sit beside StoredProcedure for "P", "RF" and, when clr is set, "PC". ExtendedStoredProc and ExtendedSP sit beside ExtendedStoredProcedure for "X". Udf, UDF and SqlServerUDF sit beside Function for the "FN", "IF" and "TF" family. Listing aliases here only hides the real problem. Other places, such as action enablement, the debugger and the editors, probably compare against just one spelling, so the location-to-type mapping has to yield the canonical member.

I am collapsing the aliases onto a single member per kind, so these extra case labels go. If the aliases end up as equal values or disappear from the enum, the labels would no longer compile anyway. SystemTable stays its own case. The permissions switch, the securable-class switch and the container lookup that special-cases Views need the same cleanup, and other callers still need a look. Tests should check that Alter in Editor is enabled for a STOREDPROC location, that a debugged trigger yields no parameters, and that the view and function editors take the body out of the script.